The loan ("fairy") section of BankCTRL is hard to read because of poor names. The field holding the loan principal plus the bonus is called `debets`, a misspelling. The amount the player actually receives is called `second`, which says nothing about what it holds. The repayment total is `totaldebets`, and the coroutine that reopens the fairy info panel is called `ASSS`, which is both meaningless and unprofessional. Please give these clear, correctly spelled names that describe their roles. Behaviour must stay exactly the same. This is a readability cleanup so future changes to the loan flow are less error-prone.

In the loan code, `IntoFairy` computes two amounts, m1 and m2, and caps m2 at 10000000000. It stores their sum in `debets` and m2 alone in `second`. The months handler multiplies `months.value + 1` by 6 and takes that many periods. It starts from `debets` and compounds by 1.07 each period while the value is below 100000000000000000, and stores the result in `totaldebets`. The accept path passes `second` to `players.Incomming`, then writes `kmon` into fairy[0] and `totaldebets` into fairy[1]. A second path also credits `second`, clears the loan and starts `ASSS`. That coroutine waits one second and calls `CallFairyInfo`.

None of these names say what the value is. `second` reads like a time unit, even though it is the gold handed to the player. `debets` is a misspelling of debts. `ASSS` reveals nothing. A reader has to trace every assignment to work out the meaning, and that is exactly where mistakes creep in. For example, someone could easily credit the player the full debt instead of just m2.

I'll rename `debets` to `debts`, `totaldebets` to `totaldebts` and `second` to `payout`. I'll rename `ASSS` to `ReopenFairyInfo`, since the coroutine reopens the info panel after a delay. I'm leaving `kmon`, `m1`/`m2`, `fairy` and `Incomming` as they are. `Incomming` is probably called from elsewhere on the player class, so renaming it would reach beyond this file, and I want this change kept tight. The three fields are private (no access modifier), so a rename inside the class is enough. I should still search the project for any reflection or string-based `StartCoroutine("ASSS")` usage. Every call site I know of passes the IEnumerator directly.

Nothing here changes behaviour. The arithmetic, the caps, the compounding loop and the one-second wait all stay exactly the same, and so do the UI text assignments. I need to make sure every reference is updated, including the second branch that only sets `payout`, so the build compiles. A test should confirm that after taking a loan the player still receives only m2, and that fairy[1] holds the compounded total for the chosen term. It should also confirm that the info panel still reopens about a second after repayment.